The legacy build has no end-to-end check that a single-player run actually finishes. Starting from mode select and launching a solo game, the run should end on the result screen, and its main-menu button should lead back to mode select. Without a test, a regression in this path would go unnoticed.

The screens tests already drive the legacy game in other scenarios, such as email login. None of them follows a single-player match from start to finish. I want one that starts with legacy: true and sets the tutorial-state pref to 1 so the tutorial is treated as done. It then confirms the Btn_yes prompt, waits up to 40 for GameModeSelect, taps SingleButton to reach SingleMainMenu, and taps Btn_GameStart to enter InGame.

Once in the game, the test checks that a DialogBoxResult object exists up front. Then it runs until GUI_System_Result/Btn_click_mainmenu appears on screen, with a limit of 30. The full path matters here, because matching the button name alone could hit another menu. Tapping that button must bring back GameModeSelect within 20, with SingleButton present again, which shows the loop goes back to where it started. Each tap except the last is preceded by an Engine.Step so the scene can settle first.